Importing an Eoddata price file fails or gives wrong prices on machines whose regional settings use a comma as the decimal separator. Also, when the file's header is rejected, the file is deleted anyway, so nothing is imported and the data is lost. Import should work under any locale and keep rejected files.

Today the day parser reads Open, High, Low, Close and Volume with float.Parse and no culture. That uses the current thread culture. The Eoddata files write prices with a dot, so under a German or French locale "12.34" either throws or is read with the dot treated as grouping, giving a huge wrong number. I'll pass CultureInfo.InvariantCulture to each of the five parses. That pins the format to the file rather than to the user. Forcing the thread culture would also work, but it is broader than this parser needs. The date goes through GetDateTimeFromEoddataString, which still needs a look for the same problem.

In the import method, the invalid-header branch shows a MessageBox and then falls through to File.Delete(path), which discards a file that was never imported. I'll return right after the message so the file stays for inspection. Tests should parse a dotted line under a comma-decimal culture and get the exact values. They should also check that a file with a bad header still exists after import.